Sorting the media browser by its Creation time column does not order items by when they were created. The group header code also compares the group type against the same key twice, so sub-group headers for the library and creation-time groupings never get their special formatting. Clicking Creation time should list items oldest first, with working headers.

Right now the creation-time column model reports BrowserSortKey.CreationDate as its SortKey, and the column label table maps CreationDate to the "Creation time" label. The header formatting code checks `groupType == BrowserSortKey.Library || groupType == BrowserSortKey.Library` and does the same with CreationDate. Those duplicated comparisons suggest a sub-group key was meant to sit beside each one, but no such key exists. I want the column to have its own key, CreationTime, plus CreationTimeSubGroup and LibrarySubGroup as sub-group kinds, added after Project as 16, 17 and 18 so existing values stay the same. The headers can then test the real pairs.

Giving the column a new key is not enough on its own. The mapping to DbRecordSortKey has to map CreationTime to CreationDate as well, or sorting by it has nowhere to go. I keep the CreationDate case so anything that still uses it keeps working. The label dictionary also moves to the new key. The test sets two records' creation times out of insertion order (beach in 2024, dive in 2020) and sorts by the column's own SortKey. It then checks that the back end's CurrentView lists dive before beach. Taking the key from the column itself pins the header-to-key link, not just the enum value.